The store screen is missing from the scene we build in code. The title screen's Store button has no panel to open: no star packs, no ad removal, no double-reward item, no hint bundle, no close button. The store-related fields on the system manager have nothing real behind them. The store should open as a hidden-by-default panel with its title shown in the player's current language. Each product button should start a purchase. The one-time products should show their price and switch to a greyed "bought" look once owned. Without this, players cannot reach in-app purchases at all.

The scene builder currently runs GamePlay, Tutorial and ColorShop, then FillUnset. Nothing creates the store panel. So the system manager's inAppStorePanel, non_consumableInAppButton and non_consumableInAppButtonSprite, the Purchaser's testText and the LanguageMgr reference are probably either null or placeholders from FillUnset. I'll add a store-building step to that sequence and put it before FillUnset so the real objects are in place first. I'll use the helpers the file already relies on: Obj, Off, Label and Wire. Each product button gets wired to the Purchaser's InAppBuy with its product constant, and the close button goes to the system's InAppStoreEnd. The panel starts off, which matches how the other panels behave.

The title has to follow the language setting. My understanding is that LanguageManager works on groups with one child per language and shows the active one, though I still need to confirm how it picks the child. I'll add a small helper and a fixed list of the seven supported languages. It creates one label per language under a group. When fewer texts are given than languages, it falls back to the second entry, which is English. The store title gets all seven translations.

The ad-removal, double-reward and combined buttons are one-time purchases. Their images go into non_consumableInAppButton, and each gets a "Price" label child. The sprite array is laid out in pairs, normal then bought, and each button starts on its normal sprite at index i*2. The manager probably swaps to i*2+1 after a purchase, so that ordering needs a check. I'll also fix the off-by-one in chapter buying in SystemManager and ChapterBuy. The value saved by SetChapterBuy becomes the zero-based index, which matches what ChapterInfo reads. A test should check several things. Opening the store and tapping a product without payment changes nothing. A paid star pack gives 100 stars. Buying NoAds sets the ads flag, shows the "NoAdsBought" sprite and turns off raycastTarget. Buying chapter 2 opens chapter 2 only.